When loading records fails in the job card view model's FetchData, the exception is swallowed: the loading indicator disappears and the user sees nothing, and we never hear about it. Failures should be reported to our crash telemetry with context, and the user should be told that loading failed.

Right now FetchData wraps the load in a try block and ends it with UserDialogs.Instance.HideLoading(). The catch (Exception) does nothing but hide the loading indicator. Any failure leaves an empty or stale screen with no message. Because the exception is never bound to a variable, nothing can be logged. I want to bind it as ex and pass it to App Center's Crashes.TrackError. I also want to attach a small string dictionary tagging the function name "FetchData", so reports from the many similar view models can be told apart. The sibling view models get the same treatment with their own labels, for example "RefreshData".

I keep HideLoading first and then show an Alert, "There was an error loading the records!", with the title "Load Error". That way the spinner never sits behind the dialog. I choose tracking plus alert over rethrowing, because an unhandled throw from a command handler would probably crash the app. This file needs using directives for System.Collections.Generic and Microsoft.AppCenter.Crashes. A test should force the data service to throw and check two things. First, TrackError receives the exception with Function set to FetchData. Second, loading is hidden and the alert is shown.